This image widget can throw during initialization when its cached Image reference isn't assigned in the inspector. It can also throw when a sprite download finishes after the widget has lost its model. The widget should initialize cleanly from its own Image component, start hidden and non-clickable, and quietly ignore stale downloads.

InitializeData hides the widget, then calls SetRaycast(false), and only afterwards falls back to GetComponent<Image>() when CacheImage is null. SetRaycast most likely works through CacheImage, so on a widget whose CacheImage is not serialized, that call runs against a null reference before the fallback fills it in. I'll move SetRaycast(false) after the fallback, next to the existing note that SetParameters needs CacheImage. The order then states the dependency plainly. Adding a null guard inside SetRaycast would only hide the problem and leave raycasting possibly on. I'll also reword the summary: raycasting stays off after init, and an owner such as ToggleWidget turns it on when it needs clicks.

The download callback compares Model.SpriteId with the downloaded sprite's name. If Model is null by the time the download arrives, that comparison throws. I'll treat a null Model as a stale result and skip the assignment, just like a name mismatch. Tests should cover two cases: initializing with CacheImage unset leaves it resolved and raycast off, and a download finishing with a null Model leaves the sprite untouched without an exception.